Saving a slot on the Schedule page breaks when the browser's time inputs send values with seconds, such as "20:00:00", rather than "20:00". The slot should save and display as "20:00–21:00" whichever of these forms the browser sends, because real users hit this path.

The test in SchedulerTests currently feeds the time inputs "20:00" and "21:00". That only covers the short form. A browser can send "HH:mm:ss" for input[type=time], for example when a step attribute is set or depending on the browser. The code behind the Schedule component probably parses or binds those values expecting exactly "HH:mm", so the longer strings fail to parse or never make it into the saved slot. I want parsing to accept both forms, likely through TimeOnly/TimeSpan parsing with several formats instead of one fixed pattern. That change belongs in the component or its binding code, which I still need to look at.

I'll change the test to send "20:00:00" and "21:00:00", marked as the browser's real format. The existing WaitForAssertion should still find "20:00–21:00" in the markup, which pins down that the display stays at minute precision. Keeping a separate check for the short form would also help make sure it doesn't regress.